FillReport fails on two kinds of template named range. One is a range of a single cell, such as a name pointing only at D1 with "%Ma.Ma%", which should list that table's values down the column. The other is a range whose first row has an empty cell, such as Rows widened to A3:C3 with nothing in C3, where that column should simply stay blank. Templates should be able to use both forms, and the existing behaviour (filling every row, widening the Excel table) must keep working.

When the report code builds column names for a named range, it takes the range's Value, casts it to a two-dimensional object array and calls ToString on the first row's cell. A single-cell range probably does not give back an array, so the cast yields null and the indexing throws. An empty placeholder cell gives a null element, so ToString throws too. In both cases the whole report fails before any data is written.

Adding a special branch for one-cell ranges plus a null check on the array element would cover both cases, but it treats them as separate problems. Reading each placeholder straight from the worksheet is simpler. I take the cell at the range's template row, which is probably j, and at column n.Start.Column + i, then append an empty string so that a null becomes "". This works the same for any range shape. An empty header then gives an empty column name that contains no dot. I still need to check that the later fill step writes nothing for a column name that matches no DataTable column, rather than throwing.

The existing FillReport test is the place to pin this down. I widen the Rows name to A3:C3 and leave C3 empty. I add a name Ma on D1 and a two-row Ma table. The test should then assert that C4 stays null, that D1 and D2 hold "01101" and "01102", and that the tblRows table still ends at A2:B5. That last check shows that the wider range does not change how the table is widened.